The server tests repeat the same setup steps: the constructor and the German-culture movement test each reset the engine, build a server scene, set the port and step one frame. Having one shared way to start a fresh server would keep these in sync as the setup changes.

Right now the ServerTests constructor calls Engine.Reset, takes the Server component from Scenes.ServerScene, assigns the test's port and calls Engine.Step once. The culture test (the one that switches CultureInfo.CurrentCulture to de-DE before calling Movement) repeats those same four steps inline. If one copy changes, for example a different port or an extra startup frame, the other copy goes stale without anyone noticing. I'll pull the sequence into a small private helper that returns the started Server. The constructor assigns its result to the server field, and the culture test calls it in place of the inline code.

One detail in the culture test: the field is never reassigned there, so server still points at the component built in the constructor, even though Engine.Reset has run again. That was already the case before, and it stays the same. I'll keep it, because I'm only removing duplication. Whether Movement depends on that field still needs a look. The existing tests should pass unchanged, and no new test is needed.